The shop in the test scene is laid out differently from the real one, so some visibility bugs cannot show up in tests. The "not enough gold" tip on the hot-sale page is visible before any purchase. Each ball's glow, level marks and life pips sit loose under the upgrade panel instead of on that ball's page. On the power-up page the "completed" marker starts visible, and the price and next-level text stay visible after a power-up is maxed. The scene should match the shop's real layout, so tests can check what the player actually sees.

The scene builder creates shop objects by name through Fill and Make and wires them into the shop script. Several of these land in the wrong place or start in the wrong state. Fill puts remai_buzu under Panel_Remai, and it is probably active when created, so a check that the tip appears only after a failed buy tells us nothing. On the upgrade panel, item1Level through item4Level, endurance1_shengji through endurance4_shengji and a single guang all hang directly off `up`. The ball pages item5 to item8 under Grid1 are empty. Their visibility therefore never follows the page they belong to. On the strengthen panel, yiwancheng is created alongside wanchengyincang, and goldLabel and propsNextLevel are siblings rather than children of it. Hiding the group when a power-up completes leaves the price visible, and the "completed" marker is on from the start.

I will build the layout the real shop has instead of patching the state in tests. I switch remai_buzu off right after Fill. I create the ball pages in a loop, mapping ball i to page item(i+4), and give each page its own guang child, stored in a new four-element guang array. Fill then adds that ball's level and endurance objects on the page. This drops the flat list on `up` and the single guang. I use the page loop rather than keeping the flat Fill and reparenting afterwards, because the page index has to drive the names anyway. For the strengthen panel I loop over the four slots. Each yiwancheng starts off, and goldLabel and propsNextLevel move under their wanchengyincang with SetParent(worldPositionStays: false), so the local layout is kept.

Some things still need a look. Fill must tolerate being called once per page for fields that are arrays, such as item2Level[0]. The shop script should index guang as an array where it used a single object. Whether a non-current page is inactive in the hierarchy depends on the shop script or the centering component, so I expect that rather than know it. The ShopRuleTests check that yiwancheng[2] is active and wanchengyincang[2] inactive after maxing the shield. I am dropping that check, and JobTests covers completion instead.

The tests should pin down four things. remai_buzu is inactive before onBuyBall and active after a failed buy. Before the level-up, ball 2's level marks, pips and glow are not active in the hierarchy. yiwancheng[1] is off at first. After freeze is clicked up to level 5, yiwancheng[1] is active, and goldLabel[1] and propsNextLevel[1] are no longer active in the hierarchy.